The INI-file loader carries leftover clutter in its read-and-parse path. The line variable gets a pointless initial value before the read loop, and the list of read lines is copied into a separate array just to loop over it once. Clean this up, with parsing behaving exactly as it does now, so the code is easier to follow.

The loader reads the file with a TextReader inside a try, adding each line to the `lines` list. Before the while loop it sets `line` to string.Empty, but the loop condition assigns `tr.ReadLine()` to it right away, so that value is never read. After the catch, the list is turned into `splitted` with ToArray, and the only use of `splitted` is the foreach that parses sections and keys. Copying into an array gains nothing, because the list is not changed during that loop.

I'm dropping the redundant assignment and looping over `lines` directly. If the file is missing or reading throws, the empty catch still leaves a possibly partial list, and the foreach sees the same content as before. Empty-line skipping and escape-char handling stay as they are. The same kind of tidying is happening in sibling files: redundant casts, ToString on strings, and temporaries. A test should load a sample INI, including blank lines and a missing file, and confirm the resulting parameters are unchanged.